Pulling the trigger while gazing at the lower part of a displayed PDF document, inside its window, should neither hide the document nor drop it from selection. Today the test does not cover this, so a regression in how window contents catch the pointer's click could go unnoticed.

The test selects the "Manual" object with `Select<DocViewerPdf>`. It then checks that it is shown and that the viewer has loaded the file's bytes with `PageFitting` set to Zoom. Nothing checks what a trigger pull on the document itself does. Related work probably gives holo windows a set size and moves their drag handling to the header. That means the lower area of a window is now plain content, and a click there must not fall through to something behind it that deselects or hides the document. I want to pin that down.

I take the viewer's `RectTransform` and aim five units above `rect.yMin`, at the horizontal centre. That way the gaze stays inside the document's area but is well away from any header. Then I pull the trigger and assert again that "DocPdf"/"Manual" is shown and that `Manager.SelectedObject` is still "Manual". The existing load and fitting checks come after this, so they also confirm the click left the viewer's state alone.